Aurora's book-organizing routine, like several other NPC routines, asks for a pathfinding kind and animation-overload options that do not match the shared set the routines are meant to use. The routines disagree on how NPCs walk to their spots and how a playing pose holds the character. Aurora should reach her work anchor and each shelf target with the same standard pathfinding as the other routines. Her reading and reaching poses should keep her in place while they play, so that all routines behave predictably and stay in step with the shared options.

Right now the routine fetches Aurora, sends her to the "Work1" anchor with `SetPathfind(..., PathfindAlgorithmKind.ScaryLights)`, and uses that same kind again for each shelf `target` inside the loop. When she reads, it plays the "read" overload with `Loop | EntityIsBlocked` and sets speak overrides for the look-up animations. When she reaches, it turns her up, waits 0.5 seconds, and plays "reach" with `EntityIsBlocked` before a random wait. The other routines each use their own pathfinding kind (DoNotBumpPlayer, Ngene, Standard, Wall) and their own overload flags. I plan to move all of them onto the common `Astar` kind and the common overload properties. The one-off kinds probably no longer fit how paths are resolved.

In this file I replace `ScaryLights` with `Astar` at both call sites. I replace `EntityIsBlocked` with `PauseUntilComplete` on "read" and "reach", and keep `Loop` on "read". I could look for a closer per-routine kind, but a single algorithm everywhere is the point. Aurora's bedroom routine gets the same overload flag treatment.

One edge case needs a look. "read" loops, so whether `PauseUntilComplete` on a looping overload still lets the overload be replaced later, along with the speak overrides the comment says go with it, depends on how that flag treats loops. "reach" doesn't loop, so it is straightforward. A test should confirm that Aurora arrives at Work1 and at each target, stays still while reading and reaching, and that the look-up speak animations go away with the read overload.